When the page disappears and then appears again, the old status-polling loop can keep running next to the new one, or fail in an unexpected way, because it keeps looking at the page's current cancellation source instead of the one it was started with. Each loop should stop reliably when its own run of the page ends.

OnAppearing starts ShowStatus on a worker task and passes cancellationTokenSource.Token to StartNew. Inside the loop, though, ShowStatus reads cancellationTokenSource.Token from the field again on every pass. OnDisappearing probably cancels that source, and OnAppearing probably assigns a fresh one; that still needs a look. If so, a loop from the previous appearance reads the new, uncancelled token after the page reappears and never exits, so two pollers run at once. If the old source is disposed, reading Token from it could also throw something other than a cancellation, which the empty catch would hide.

My fix is to read the token once in OnAppearing and pass that same value to both StartNew and ShowStatus, so each loop is bound to its own source. Cancelling the current field from inside the loop would not help, because the problem is which source the field points to. Callbacks already queued to the main thread can still run after cancellation, and this fix does not change that. A test should make the page appear, disappear and appear again, then check that the first loop exits and only one poller remains.